When the server sends a hero, any cherry bonus stats it carries in a nested element are ignored today, so the client's hero data does not show the bonus the player has earned. The hero parser should read those bonus stats and store them on the hero. Stats the server leaves out should keep their current values.

SetHero walks the attributes of the hero node through a switch on attribute name, covering code, level, the exp fields, hp, mp, sp and dispatch_slot_id. An absent attribute leaves the field alone. It then reloads class, arm type and skills from db_hero using the code. Child elements are never visited, so a cherry_bonus child on the hero node is dropped.

I'll look up n["cherry_bonus"] once the attribute loop finishes. If it exists, each of its attributes goes to hero.SetCherryBonusStatsValue as a name and an Int32. I'm passing the name through instead of adding switch cases because the set of bonus stats is probably open-ended, and the hero is better placed to know which ones it keeps. I still need to check how that method handles a name it doesn't know. With no bonus node, the bonus stats stay as they were, matching the partial-update rule, so the doc comment should say that too. Tests should cover a node with the bonus child, one without it, and one whose bonus child sets only some stats.